The code generation wizard has several faults that the test suite doesn't catch. It always connects as `sa` rather than using a configurable login. VB data classes get wrong member types: `nchar` and `ntext` come out as the misspelled `Dtring`, and `binary` and `image` come out as a single `Byte` instead of a byte array. A table with two foreign keys to the same table produces a GUI entry form that doesn't compile. We also need proof that the grid's search looks in a real column. Each of these should be pinned down by a test.

Today the wizard builds both its master connection and `constr` with `user id=sa` hard-wired. In the VB type mapping, `nchar` and `ntext` map to "Dtring", which isn't a VB type, and `binary` and `image` map to "Byte", a single byte instead of an array. `GenerateVBAttributes` and `GenerateAttributes` catch every exception and only show it in a message box. The caller then writes the closing braces or "End Class" anyway, so a broken class is reported as created. The existing wizard tests exercise none of these paths, which is how the typo survived.

I want tests that drive the wizard the way the existing ones do: `Run` with a language and the checkboxes to tick, `Generate` for a table, and `Read` of the generated file, asserting that the only dialog is the `Done` message box. For the login, I read `f.constr` after the form loads. It must contain ";user id=wizard;" and must not contain "user id=sa". That means the tests' App.config needs a Login setting of "user id=wizard", read through `ConfigurationManager.AppSettings["Login"]`. The test server probably accepts any login, so the value only has to reach the connection string. An app setting is better than another hard-coded default, because the login is a deployment choice rather than something to bake in.

The VB cases need tables with specific column types, and I don't want to disturb the shared fixture tables. So I'll add a small `Table` helper. It ensures the database exists, drops the table if present (ignoring the `SqlException` when it isn't there), and creates it fresh. A theory over `nchar(10)`, `ntext`, `image` and `binary(16)` then checks three things in cls_dtblDocument.vb: the private field, the property type, and the constructor's initial value. Strings should start as `""` and byte arrays as `Nothing`. The constructor loop currently gives anything without a known initial value an empty string, so it probably needs adjusting for `Byte()`. Asserting on the exact text, including the double space in "Private  mContent AS", ties the test to the generator's current formatting, which I accept.

For the two foreign keys, I'll create tblTransfer with FromCustomerId and ToCustomerId both referencing tblCustomer. Both combos must bind to `dttblCustomer`. Both declarations probably share one scope today, so the second `DataTable dttblCustomer` won't compile. I'd rather put each declaration in a block of its own than invent per-column names, because the rest of the generated form keeps the table-based name. The test counts two matches of a brace followed by the declaration, and that count is what pins the compile fix. Besides the single `Done` dialog, the grid test only checks that frmCustomerGrid.cs sets `searchfield = "Name";`, a real column of tblCustomer.

I'm also changing the generators so exceptions in the attribute writers are rethrown rather than shown. The file is closed in a `finally`, so the Generate button reports the failure and no "Created" line appears. The test that expects exactly one `Done` dialog guards this: a swallowed error would add a second message box.